The tab control component does not compile. The tab category type is declared twice in the same namespace, and this file imports a language namespace that does not resolve. The component needs to build again so that tests and a sample program can use it.

This file declares TabCategorize with OwnPBX, MyList, AllContacts and Standby. Another file in Components.CCustomTabControl already declares a TabCategorize with OwnPBX, MyList, a network PBX member and more, so the namespace holds two types with the same name and the compiler rejects it. I am keeping the declaration in that other file because it is the fuller one and already has documented members. I will fold AllContacts and Standby into it, along with the notes on OwnPBX being the fallback selection and on only MyList tabs keeping AllowDrop. Then I will delete the copy here. I am not renaming one of the two types, because callers pass these values to AddTab and expect a single type.

Putting AllContacts and Standby right after MyList shifts the numeric values of the members that follow. Anything that stores or casts these as integers probably needs a look. The import should be LanguageController, the namespace where LanguageControllerMain lives, and other files that still import Languages may need the same fix. Tests should pin down three things: disabling the active tab selects the OwnPBX tab with Index 1, RestorePreviousSelection with a category falls back to an OwnPBX tab, and only MyList tab buttons raise the drag events.